Some lockbox behaviors have no test coverage. A payment line that is already matched should have its payment reference locked. The payment totals should survive a save and reload without changing. On the setup screen, the file layout schema field should show only when file schemas are enabled. Duplicate customer lockbox profiles should be rejected. Released AR payments should come out balanced. Without tests, any of these can regress silently.

Today the payment line selection test stops after propagating the selected flag across lines. It never checks how field states respond to a line's matched status. I want to set Matched on the third line, update it through the cache, and raise RowSelected for every line. Then I can assert that QUAVEROPaymentLine.paymentRefNbr stays enabled on the first two lines and is disabled on the third. Raising RowSelected explicitly matters, because GetStateExt alone probably will not reflect the enabled state that the handler sets.

The totals test only asserts the Cury* amounts in memory. That misses the case where the base-currency fields are computed in memory but not persisted. So I will press Save and re-select QUAVEROPayment through a fresh PXGraph. On that record I will assert Total, PaymentCreateAmount, AppliedAmount, AppPaymentCreateAmount and PaymentAndApplicationAmount: 540, 340, 200, 200 and 540. Reading through a new graph avoids seeing cached values. Afterwards I reassign payment from graph.PaymentRecords.Current so the rest of the test keeps working on the live record.

Related tests change in the same way. They check the visibility toggle of fileLayoutSchema, check that inserting a duplicate profile returns null, and check that released payments have status "B" and a doc balance equal to the original amount.